Record metadata passed into the dedupe volume manager can carry mode flags in the upper bits of its Size field, from bit 24 upward. Today the code uses Size directly as the byte count. A record with any mode flag set is read with a huge bogus length, so metadata computation, writes and the related paths read past the record or go wrong. These paths should read only the real size bits and still walk the records correctly when mode flags are present.

Three places walk a packed buffer of records one after another: ComputeRecordMetadata, the verification loop that recomputes each key and compares the DedupeHash, and the per-record lambda passed to Run. Each one calls Copy with the record's Size from its DvmMetadataRecord and then moves the offset forward by the length of the copied bytes. Size is not a plain length, though. Its low 24 bits are the length and the bits above are mode flags. When a flag is set, Copy is asked for a length many megabytes too big, and every later record's offset is wrong as well.

I'll add one private mask constant for the low 24 bits and apply it at all three Copy sites. I prefer a named mask over a shift or an inline literal because it is easier to read, and the doc comment can record the layout in one place. Since the offset advances by bytes.Length, fixing the Copy length also fixes the walk. The hash check passes (uint)bytes.Length to MakeMetadata, so it compares on the real size and not on the flagged value. That looks right, but it still depends on how the hash was first made, so I should check that. ComputeRecordMetadata overwrites the metadata with MakeMetadata(key, length), which drops any flags. I need to decide whether flags must be preserved there. For now I'll keep the current behaviour and note it. Any other reader of Size in the project, such as the read paths, probably needs the same mask and still needs a look.

A test should build a buffer of several records with mode bits set in their Size. It should then check that the computed keys and offsets match the same records without flags, and that the hash comparison does not fail because of the flags.